In the stock-entry screen of the warehouse module, cancelling an entry and loading the filtered entry list use this screen's own data context instead of the one held by the base list screen. Both should use the shared context of the list base screen. Then stock reversals, the cancellation save and the listed entries stay consistent with the rest of the screen.

Today the cancel routine loops over the entry's items. For each one it calls GerenciadorEstoqueAlmoxarifado.AtualizaEstoque with a bare Contexto, passing the negated quantity and total dated at TemDataEntrada. The comments say a single SaveChanges afterwards persists the stock updates together with the status change. The listing property likewise queries Contexto.frota_entrada_peca_reposicao with Filtro, ordered by codi_entrada_peca_reposicao descending. The shared context the screen works against is ListaBaseTela.Contexto. If the local Contexto is a different instance, or not the typed FrotaEntidades, the stock changes are probably tracked somewhere other than where the cancellation is saved. They could then be lost, or saved apart from the status update. The listed entities could also be detached from the context that edits them.

I'll read ListaBaseTela.Contexto and cast it to FrotaEntidades at both call sites. That cast suggests the base exposes a more general type. I'm not adding a new local property, because a second path to the context is what makes the split possible. The cast will throw if the base context is ever not a FrotaEntidades, so I still need to check how ListaBaseTela sets it up. The later SaveChanges after the loop should also be checked to confirm it runs on that same context. A test should cancel an entry with several items and confirm each item's stock is reduced by its quantity and value on the entry date. It should confirm this lands in the same save as the status change, and that the list is still empty while Filtro is null.